The SigNet beacon and the SigNet client each hard-code the default port (5683) and the multicast TTL (32) as separate literals. If one copy is changed, beacons and data traffic quietly drift apart. Both should draw these values from one shared definition so they always agree.

Right now `SigNetBeacon`'s constructor takes `port = 5683` as a literal default. After binding, it sets `MulticastTimeToLive` to a literal 32, and the comment explains that this lets beacons cross routers. `SigNetClient` sets the same TTL of 32 on its send socket, also as a separate literal. The values only match by coincidence. I want constants on `SigNetClient`, `DefaultPort` and `MulticastTtl`, and I'll have the beacon's default parameter and both `SetSocketOption` calls use them. `SigNetClient` already owns the protocol's send path, so it is a natural home for them. A new shared type would be more ceremony for two numbers.

`DefaultPort` has to be a `const` for it to work as an optional parameter default. A static readonly field won't compile there. Callers are compiled against the constant, so changing it later needs a rebuild, which is fine. Behaviour stays the same as long as the constants hold 5683 and 32. I should grep for any other copies of 5683 or 32 in SigNet code. A test should check that the beacon's default port equals `SigNetClient.DefaultPort` and that both sockets report the same TTL.